Several test classes repeat the same scripted steps to start and solve level 1 and to run out of moves on it. The copies have drifted, with different wait times in different places. A single shared version is wanted so these flows stay identical and are easy to change.

Three test classes open level 1, tap Start, wait, and make the same two swipes, at (4,6) leftward and then at (2,6) rightward, to reach the won popup. The waits differ between them. LevelTests waits 1 and then 2 after the swipes, MapScreenTests waits 2 and 2, and OnlineTests waits 2 and 3. The out-of-moves sequence is six knock-off-and-Undo rounds followed by a final swipe. It lives as a static helper in LevelTests, and MapScreenTests inlines the same loop. Both flows belong on Session next to SwipeBall, so every test drives the game the same way.

For the solve, I use the longest waits from the copies, 2 after the first swipe and 3 after the second. That is the slowest timing any caller already needed, and for callers that used shorter waits it only adds time. RunOutOfMoves moves over unchanged. The Start tap stays with the callers rather than in RunOutOfMoves, because LevelTests runs out of moves a second time, after buying more moves, with no fresh Start. The existing assertions on the won popup, the share post and the "Out of moves" screen are what confirm the shared flows still land where each test expects.